Creating the player's body is fragile. Its description is put together as a JSON string, with a hard-coded "6" for its user data, and the body's user data is then overwritten right afterwards. The player's position and user data should each come from one source, consistent with how other entities get theirs, so a locale or constant change cannot make them disagree.

Right now `create` concatenates a JSON text and formats `x` and `y` with the invariant culture so decimal separators don't break parsing. It embeds `"userData":"6"` as a literal and passes that to `initEntityLayer`. Then it calls `body.setUserData(USER_DATA)`. So there are two writers of the body's user data, and one of them is a magic number that only matches `USER_DATA` by convention. I'd rather build the object directly with `PlayN.json().createObject().put(...)`. That removes the culture-sensitive formatting entirely and lets me put `USER_DATA.ToString()` in as the user data. The follow-up `setUserData` call can then go, and the player's user data flows through `initEntityLayer` like every other entity's.

One edge case: the body now probably carries the string form rather than whatever `USER_DATA` itself is. Anything that reads the player's user data and compares it against the raw constant needs a look. A test should create a player at fractional coordinates under a non-English culture and check the body's position. It should also check that the body's user data equals what `initEntityLayer` produces from `USER_DATA.ToString()`.